In battle, when a card goes to the grave (an anima broken from its slot, or a gimmick card used up after firing), the grave count on screen stays stale. Separately, the CPU opponent fires its set gimmicks even when the debug option for AI gimmick transmutation is off. That makes testing with that option misleading. Both need fixing.

Today the anima break path moves the card to the grave with HandMove.MoveCard and sends only a "Break" prefab play. The gimmick path sends "PlayGimmick", runs the gimmick, then moves the card to the grave. Neither one asks the view to refresh, so the grave counter lags. The other grave-moving path now sends "UpdateUI" right after "Break" and does not wait for continue. I'll send the same prefab message after each of these moves, so all three places that send a card to the grave behave the same way. The gimmick case sends it after MoveCard so the count includes the card.

For the gimmick check, the step already returns Running when the turn player's Gimmick object is empty. I'll extend that same condition with SampleAI.UseGimmick(turn). That method returns true when there is no SampleAI, when AI is off, or when the player is the human. So only the CPU side is affected. The timing value is still written first, as before. Tests should check that the grave count refreshes after a break and after a gimmick, and that the CPU skips its gimmicks with the option off.